When the anvil powerup runs in hit-tile mode and no valid target sits at the predicted point, the anvil is never engaged, yet it stays in the scene and the powerup still reports success. That means the player is charged for nothing. A miss should count as a failure, and the spawned anvil should not be left behind.

In PowerupAnvilSpawner's engage path, the projectile's offset is shifted by distanceToBeCovered. When hitTile is false, the projectile is always engaged. When hitTile is true, it raycasts for a layer 11 collider at the predicted point and engages only if one is found. Either way, the method then destroys the powerup through powerupManager, calls RaiseEngagedEvent(true) and returns true. On a miss this leaves the spawned instance g idle in the scene and reports success, which is probably what charges money. The related code is moving toward cleaning up on failure too: PowerupCloth destroys itself and PowerupDescriptor destroys its instance when money is short.

I'll track an engaged flag. On a miss I destroy g and clear the flag, then pass it to both RaiseEngagedEvent and the return value. Refusing to spawn at all would need the raycast before instantiation, which is a larger reshuffle. I keep the DestroyPowerup call unconditional, as it is now.

A test should cover hit-tile mode with no layer 11 collider at the predicted point. It should check that the method returns false, that the event reports false, that g is gone, and that no money is charged. A second case should confirm that a hit still engages the projectile and reports true.